The restart-service handler in the agent settings window sets a local success flag from inside a background lambda and reads it after the await. That works, but the pattern is fragile and hard to follow. The result should come straight from the awaited background work, with behaviour unchanged.

Right now the click handler declares `bool success = false`, then awaits `Task.Run` with a lambda that assigns `success = ServiceManager.RestartService()`. The comment explains that the closure writes the flag and the handler reads it only after the await. That ordering is correct, but the captured mutable local makes readers reason about threading for no benefit. The `false` initializer is also misleading, because it looks like a meaningful default when it is always overwritten.

`Task.Run` already has an overload that takes a `Func<bool>` and returns `Task<bool>`. So I can await it and assign the result directly, with no captured variable. `RestartService` still runs off the UI thread, and the short pause and status re-read afterwards stay as they are. I'll keep a trimmed comment about why it runs in the background. No other code needs to change. A test, if any, should check that the success and failure paths still follow whatever `RestartService` returns.